The Orbitor IO (air) gripper never reports that it is holding a plate. Its object sensor sees the plate, but after a close, ObjectInGripper still returns false. The gripper state should report an object whenever the sensor input is active after closing, so that motion logic relying on plate detection works for this gripper type.

In PollStatus the IO gripper has no real width measurement. It writes a synthetic Distance instead: 1.0 while opening, 0 when objectPresent is true, and 0.5 otherwise. ObjectInGripper returns true only when CommandState is Closed and Distance is at or above settings.ObjectDetectionWidth. With these values the sensed case gives 0, which fails the check for any positive detection width. The empty case gives 0.5, which can pass it. The mapping is inverted. With a width like 0.25, an empty gripper would look occupied and a held plate would look empty.

The simplest fix is to swap the two synthetic values: 0.5 when an object is sensed and 0 when it is not. I could invert the comparison in ObjectInGripper instead, but that method probably mirrors the other grippers, where a larger measured width means a plate is present, so I'll leave it alone. With 0 for empty, a zero detection width would still make an empty closed gripper look occupied, so settings probably need a positive width. Both comments describing the mapping also have to change. A test should configure an OrbitorIOGripperConfiguration with ObjectDetectionWidth 0.25 and the sensor input active, open and then close the gripper, and assert that ObjectInGripper is true.